In the list view that shows model diagnostics, the standard error and BIC cells are formatted through redundant casts of values that are already typed as double. Clean this up so the code reads plainly while the displayed text stays exactly the same.

When filling the row, the code fetches `Information<double>` entries for "stderr" from the residuals and for "bic" from the quality statistics. It then writes `((double)se.Value).ToString("f3")` and `((double)bic.Value).ToString("f3")`. Because `Value` on an `Information<double>` is probably already a double, the cast does nothing and only clutters the expression. It also makes a reader wonder whether `Value` is some other type. The nearby Ljung-Box cell already calls `ToString("f3")` directly on its value, so dropping the casts makes these lines match it.

I keep the null checks that fall back to "0" and the "f3" format unchanged, so the output should not differ. I still need to check that `Information<T>.Value` really is declared as `T` and not object. If it were object, removing the cast would leave no `ToString(string)` overload to call, and the build would catch that. No other code needs to change. If there is a test, it should confirm that the stderr and BIC cells show three decimals, and "0" when the entry is missing.